The metronome's odd 32nd-beat callbacks do not always land where they should. Sometimes one fires on the frame right after a sixteenth or eighth step instead of in its own eighth of the beat, so listeners get ticks that are bunched up or early. Also, when the metronome is re-initialized mid-beat, for example on a track switch, it can keep stale "already fired" state from the old track and skip or mistime the new track's first subdivisions. Each 32nd should fire once, in order, on the frame nearest its eighth of the beat, at any tempo.

The update is one if/else-if chain measured from mLastBeatTime. The odd 32nd branches at 7/8, 5/8, 3/8 and 1/8 of mTimePerBeat check only a lower bound, the fraction minus dt/2, plus the shared executed32ndBeat flag. Every 16th, 8th and beat step in between sets that flag back to false. The comment says this makes each odd 32nd fire once between steps. That is not quite true. Say the 2/8 step has just run and cleared the flag. On the next frame, still before 3/8, none of the later branches match. Assuming the step branches are guarded so they don't re-fire, control falls through to the 1/8 check. Its flag is false and the time is past 1/8, so it fires a second time, right after the step and well before 3/8. The same gap exists after the 4/8 and 6/8 steps for the 3/8 and 5/8 branches.

I'll give the 1/8, 3/8 and 5/8 branches an upper bound at the next eighth, with the same dt/2 half-frame offset. Each window is then [k/8 − dt/2, (k+1)/8 − dt/2), so it ends exactly where the following step's window begins. A 32nd can then only fire inside its own eighth. The 7/8 branch needs no upper bound, because the next beat resets mLastBeatTime. I'm keeping the shared flag rather than adding a separate flag per 32nd. With the windows bounded, one flag is enough, and it doesn't add more state to reset. The comment on the 7/8 branch should explain that the windows are what enforce the once-per-eighth rule.

Separately, the reset path clears the last-beat times but not executed8thBeat, executed16thBeat, executed3_16thBeat or executed32ndBeat. A re-initialize can therefore start with leftover true flags and suppress the new track's first subdivisions. I'll clear all four alongside mLastUpdateTime.

Tests should run the metronome at a couple of tempos, 110 and 150 bpm, for two beats. They should check that exactly 16 of these callbacks fire, each within a frame-sized tolerance of its own eighth (k+1)·7.5/bpm. A second test should switch to the 90 bpm credits past the level track's first sixteenth and expect a single sixteenth at 15/90 s. The beat-visuals test's synthetic note onset probably needs to move nearer beat 4 now that the timing changes.